If reading the proxy settings from the database fails during initialization, the component logs the error but still treats itself as initialized, so it never retries and runs on default or partial settings. A failed load should leave it uninitialized, so that a later call tries again.

Initialization logs "Getting settings from db", reads the proxy values inside a try block, and on any exception logs "Failed to fetch Proxy settings from db" and carries on. It then reads the "DiscoverProxy" feature flag through featureHelper and sets `initialized = true` regardless of what happened. A transient database error therefore locks in whatever the settings were before the failure for the life of the object, because the initialized guard probably short-circuits every later call.

I'll set a local `settingsLoaded` to true before the try, clear it in the catch, and assign `initialized = settingsLoaded` at the end. I'm not rethrowing from the catch. That keeps the current behaviour of logging and continuing, so the feature flag is still read and callers don't start seeing exceptions. The finally block still runs either way. I still need to check how the surrounding guard and any lock behave when a retry happens. A test should make the db read throw once and confirm the next initialization attempt queries it again. A second test should confirm that a successful load is not repeated.